Two test files each carry their own private helper that simulates a user typing into a TextBox, by running the box's KeyPress handling and then inserting any unhandled character at the caret. The copies have already drifted: one empties the box first and returns the text, the other does neither. Tests that check how the app's input boxes treat keys such as a decimal comma should share one typing routine, so that they behave the same way and stay in step.

Here, TypeKeys looks up the non-public Control.OnKeyPress through reflection and invokes it for each character. If the handler leaves the key unhandled, it inserts the character at SelectionStart and moves the caret on by one. It types onto whatever text the box already holds and returns nothing, so the discount test reads box.Text afterwards. The other test file has a near-identical Type that caches the MethodInfo, clears the box first and returns the final text. Keeping two copies invites more drift, so I'm moving one version into the shared Dialogs helper class as Dialogs.Type, next to Dialogs.Find, which the tests already use. Both files will call it, and this file's private copy and its System.Reflection import go away.

I'm basing the shared version on the clearing, text-returning copy, because a typing test should not depend on what a box held beforehand. The one behavioural change here is that tbDiscountAmout would probably now be emptied before typing. I still need to check that the box starts empty or that clearing it doesn't change the intent of the test. The discount test should keep asserting that typing "12,5" yields "12.5", which pins the box's handler turning the comma into a point. It should also confirm that the shared helper respects Handled and caret placement in the same way the salary and till checks in the other file rely on.